After swapping the left and right thumbnails, the large preview keeps showing the picture it showed before the swap. The preview should always show the image now sitting in the highlighted thumbnail slot. Otherwise the user sees one picture while the highlighted slot holds the other.

SelectThumbnail stores the side and assigns that thumbnail's image to pbImage. The swap routine clones the thumbnail images and exchanges them between pbImageLeft and pbImageRight, but it never touches pbImage. The preview therefore still points to the image it had before the swap. That image now sits in the opposite slot, or is no longer held by either thumbnail at all, since the slots now hold clones. So the highlighted slot and the preview disagree.

The fix is to record, when a thumbnail is selected, whether the left one is highlighted (side == 0). After exchanging the images, the swap routine then points pbImage at whichever thumbnail that flag names. This keeps the highlight on the same slot and makes the preview follow the new contents of that slot. A test should select the left thumbnail, swap, and check that pbImage shows the former right image. It should then do the same with the right side selected. It is probably also worth a look at what the flag defaults to when swap runs before any thumbnail has been selected.